The number of bound gear slots per hero, three, is hardcoded in several UI places: the bind modal, the hero panel's bind button, and the quick card. Tuning it in the game rules would leave the UI stale. Every screen should follow the rules' configured maximum.

In this bind modal, two places assume three slots. The slot-drawing loop runs i from 0 while i is below 3. The "every slot is bound" check fires when h.Bound.Count is 3 or more. Neither reads the rules. If the village rules ever allow a different bound maximum, the modal would draw the wrong number of squares. It would also either hide the confirm too early or offer a confirm that can never succeed. I want both to read D.Rules.Village.MaxBound so the modal matches whatever limit the game logic enforces. I am not keeping a local constant, because that would just move the duplication around.

The hero panel's "Bind x/3" label and the quick card's slot loop need the same treatment, each through the data reference it already holds. The village-limit check in NewGame has the same hardcoded-number problem. A test should set a non-3 MaxBound, then check the slot count and when the full-slots message appears.